The visit-record list form no longer fits the current visit entity and framework. It still uses the old visit field names (VisitNo, CustomerCode, VisitDate and others), the old dictionary item properties, an old error-logging call and a list-refresh method that the form does not have. The "by year" and "by customer" tree nodes also draw their values from maintenance records, not visits. The form should build and behave correctly again. Export, advanced search and the left-hand filter tree should all work on the visit record's own fields. The year list should come from visit dates.

Right now the form fills an export DataTable from each VisitInfo using VisitNo, CustomerCode, VisitTitle, VisitDate, VisitPerson and VisitContext. It sets the advanced-search DisplayColumns to the same names and builds every tree condition against CustomerType, CustomerCode or VisitDate. The visit entity now exposes HandNo, Customer_ID, Title, StartTime, Contact and Content, and the sibling code for this form already searches on Category, Contact, StartTime and Operator. So this file is the part still using the old names. It no longer compiles. Where the names sit inside strings, it would also produce SQL against columns that do not exist.

The cause is that the form was not updated when the entity and the supporting libraries changed. The same drift shows elsewhere in the form. The grid reload is now called BindData, not RefreshList. Errors go through LogTextHelper.Error, not OperationLog.WriteErrorLog. DictDataInfo exposes Name and Value, not DictLabel and DictValue. GetCustomerName now takes a second argument. I will pass null there, which is probably the "no extra filter or context" case, but that still needs a look. The year and customer nodes query BLLFactory<Maintenace>. That is a real logic error, not only a rename: a visit list filtered by years and customer codes from maintenance records can show nodes that match no visits and miss ones that do. The Visit BLL now has GetYearList, and the base BLL already offers GetFieldList, so I will point both at Visit.

I could leave the old names and add alias properties on the entity so the form keeps compiling. That would hide the mismatch only in C#. The SQL fragments in node Tags and the advanced-search DisplayColumns are plain strings that must name real columns, and aliases would not fix them. So I will rename throughout this form. The customer-type dictionary node now filters on the Category field, because the other part of the form already treats Category as the visit's classification column.

Several behaviours must survive the rename. The year filter stays half-open, with StartTime at or after 1 January of the year and before 1 January of the next, so times late on 31 December are still included. The leading "Where" is still stripped so the fragment matches the other Tags. Customer values and dictionary values keep their single quotes doubled before they go into the literal. The fallback where a value that trims to empty is shown as the raw value stays as it is. GetYearList skips years at or below 1900, which probably covers default or min-value dates, and returns the years newest first, so the tree order changes to descending. Clearing the selection still empties St6EctbkbRP and rebinds.

The other parts of the form have to move together with this one. That means the pager binding, the export using FindToDataTable, the InitFunction call with LoginUserInfo and the OnDataSaved event, and the edit dialog. Any other screen that still refers to the old visit property names will need the same treatment, so I should search the project for VisitNo and CustomerCode.

A test should check these points. Choosing a year node yields only visits whose StartTime falls in that calendar year, including one at 23:59 on 31 December. A customer node whose value contains an apostrophe filters correctly on Customer_ID. A category node filters on Category using the dictionary Value while displaying its Name. The export table's columns hold HandNo, the resolved customer name, Title, StartTime, Contact and Content in that order, with row numbers starting at 1.